The entity's ToValue method builds the values part of a SQL insert as quoted literals. The numeric fields, Amount and Exchange_Rate_VND, are formatted with the thread's current culture. Under a culture that uses a comma as the decimal separator, an amount like 1500.50 comes out as 1500,50, and the database then reads the value wrongly or rejects it. These two values should always be written with a dot separator, whatever culture the application runs under, so that saved amounts and exchange rates match what the user entered.

ToValue joins every property into one string of quoted literals, all but the first (Code) written as N'...'. Most fields are strings and only need their single quotes doubled. Amount and Exchange_Rate_VND are numeric, though, and a plain ToString() on them uses CultureInfo.CurrentCulture. The comment above the method already admits this: it says Amount 1500.50 becomes N'1500.50' "under a culture with a dot separator", so the output changes with the machine or thread culture. On a server or client set to a culture like Vietnamese, which the VND naming suggests is likely, the separator turns into a comma. The string SQL then gets is no longer a valid decimal in the form it expects.

The smallest fix is to format those two values with CultureInfo.InvariantCulture and add the System.Globalization using. I could switch the whole thing to parameterized commands, which would remove culture from the picture entirely. But ToValue is a string-building API that other code probably concatenates into statements, so changing that contract is a much larger job that needs a look at every caller. Code, Order and CurrID also go through ToString(), but they are probably integers, where the culture has no effect on the decimal separator. CreatedOn and LatestUpdatedOn, if they are DateTime, have the same culture problem for dates. I am leaving them for now because changing their format could break how existing rows are parsed, and that needs its own look. I also update the comment so it no longer ties the output to the culture.

A test should set CurrentCulture to a comma-decimal culture such as vi-VN or de-DE, fill every string property, and call ToValue. It should then assert that the result contains N'1500.50' for Amount and a dot-separated Exchange_Rate_VND.